Saving customer extra-field settings (the customer type's parameter items) always records employee 1 as the person who entered and modified the row. That is wrong whenever someone else is signed in. The audit columns should show the operator who actually made the change.

Right now the insert parameter set for Store_CustomerXSet passes a literal 1 for both @inputempid and @modifyempid. The update set does the same for @modifyempid. Every save is therefore credited to employee 1, whoever is logged in. The logged-on operator's id is already available as Common.PostID, and that is what the tests set. It is a string, so I'll convert it with int.Parse to match the integer columns. The fix keeps the existing parameter arrays and simply replaces the hard-coded value, rather than threading an id through the callers. The @ip parameter already reads Common directly, so this follows the same pattern.

One edge case is an empty or non-numeric PostID. int.Parse would throw there. I'm probably fine if login always sets it, but that is worth a look.

The tests should set PostID to a value other than 1, such as 2. The insert test should then check that inputempid and modifyempid are both 2. The update test should check that modifyempid becomes 2.